The grand menu's rules about closed events are not covered by a test. Once the quest period has ended and the device has noted it, the quest button should take the player to the special match. Once the trade period is over, opening the shortcut menu should hide the trade entry. We want these rules pinned down so they don't silently break.

GrandMenuManager decides what the menu shows, and where the buttons go, from the game constants and device prefs. As far as I know, the trade entry in the shortcut menu is shown or hidden from TRADE_SYSTEM_END_AT each time OnClickMenuButton opens the menu. The quest button probably checks QUEST_END_AT together with the QUEST_END player pref and switches to GameScene.SpecialMatch when both say the quest is over. I still need to check the exact conditions in the manager. Nothing in AccountRuleTests exercises either path, so I am adding one test there, next to the other rule tests.

The test boots to the top screen. The scene file leaves m_Menu inactive, so first the test sets it inactive explicitly. It then opens the menu once under the default constants and asserts m_TradeObject is active, and closes it again. Next it reloads GameConstants.csv with both end dates in 2001, keeping PAST_RANKING_URL, and sets QUEST_END to 1. Reopening the menu must leave m_TradeObject inactive. The quest click must set the scene to SpecialMatch, and the test waits until SpecialMatchScene is loaded. The test reads the private fields with the existing reflection Get helper from AccountTests.